In a generic dialog's designer initialization, the `upbWebConsoleInfo` image assignment wraps the resource lookup in a redundant `(object)` cast. This adds noise and may trigger analyzer or style warnings. The wanted outcome is the plain assignment, with identical runtime behavior.

The dialog's InitializeComponent sets `upbWebConsoleInfo.Image` from `resources.GetObject("upbWebConsoleInfo.Image")` and wraps the result in an `(object)` cast. GetObject already returns object, so the cast does nothing. The target `Image` property probably accepts object, since the code compiles today with an object-typed value. The cast is most likely what flags the line under a redundant-cast rule and clutters the designer code.

I drop the cast and assign the GetObject result directly. I don't switch to a typed cast such as Image, because that would change the contract if the property is object-typed, and it could break if the resource isn't a bitmap. The resource key, anchor, location, name and size stay exactly as they are. Nothing else needs to change. A check only needs to confirm the dialog builds and the info button still shows its image.